The AVC corrector mishandles several kinds of real streams. SEI messages packed into one SEI unit are misread after the first message. Clock timestamps in streams without HRD are rewritten with the wrong time_offset width. A stream that puts dependent MVC views after base views is handled badly, and a subset SPS whose data runs to the very last bit fails to parse. Correcting with the SPI option should also give the same initial delays as adding the HRD. Every fix needs a regression test so the output stays correct for encoders that produce these layouts.

Each of these fixes lives in the parser or the writer, but I want each one pinned down by a test built from the sample streams we already have: plain.264, picstruct.264, hrd.264 and the MVC input. The tests can already read NALs, but there is no way to write a modified stream back out. So the first thing I need is a small helper that joins NAL bodies with four-byte start codes. With it a test can take a sample, change a few units in memory, and feed the result to AvcCorrector.

For the SEI fixes I need to compare SEI units between input and output by payload type. Looking at the byte right after the NAL header is enough for our samples, because the payload types involved are small and fit in one byte. With that, the existing Correct test can also check that x264's user data unregistered SEI (type 5) passes through unchanged next to the newly written timing SEIs.

Packed SEI messages are the subtle case. The parser reads buffering period and picture timing field by field, so it can stop partway through a byte. The next message then starts at the wrong bit unless the reader skips the padding up to the byte boundary. To test this I merge each run of consecutive SEI units into one unit. I drop the previous unit's last byte, which I take to be the 0x80 trailing byte, and append the next unit's body without its header. The merged stream still has to report NeedCorrect(false) as true, which means the parser recognised the messages after the first.

For clock timestamps the no-HRD default for time_offset_length is wrong. The spec uses 24 bits when neither HRD is present, and the code uses 25. I build a picture timing payload with pic_struct 0 and one clock timestamp carrying a 24-bit offset. After correction the corrector adds an HRD, so each new picture timing SEI should carry six bytes of delays in front of exactly the same timestamp bits. Checking the last ten bytes of all 24 timing units, including the trailing byte, covers both the offset width and the bit alignment. For the SPI path I correct plain.264 once with true and once with false, and assert that the buffering period SEIs match. A stream without NAL HRD should get the same initial delays either way.

The MVC test gets a mixed file: plain.264 followed by the MVC input. Dependent views that come after base views must keep their type 24 delimiters and get nested SEIs, 24 of each. The subset SPS case probes the bit reader. Today GetBufferBits throws when a read reaches the very last bit, and SkipBits has the same off-by-one. I change the last byte of the subset SPS to 0x70, so that per the test's comment its final bits 0 0 1 become 0 1 1 1, an additional_extension2_flag of 1 and one data flag. Parsing then has to consume bits up to the end of the buffer, and correction must still produce 24 access units.

The reader fixes touch more than these tests. The count > 0 guard avoids an out-of-range read when a read ends exactly on a byte boundary. The start-code copy in the fill path and the start_gop index also need a look to confirm they behave as intended. The mixed-file test probably exercises the buffer refill across two concatenated streams, which is where the copy of the five carried-over bytes matters.